The DispatcherTimer field that retries the main window's title is named `refreshTimer2`. The name says nothing about its purpose, and readers have to trace its use to learn that it drives the title refresh. It should get a descriptive name so the exception handling around it reads clearly.

In this file the title-refresh logic catches ClientNotSetException in its outer handler, stops `refreshTimer2` and rethrows. The inner handler shows a message box and rethrows so that the outer handler can stop the timer. The comment beside that rethrow names `refreshTimer2` too. The field is declared as a DispatcherTimer in the window's other partial file. I'm renaming it to `titleRefreshTimer`, because stopping the title retry is the only job I see it doing here. That makes the comment and the Stop call explain themselves. Writing a longer comment would leave the opaque name in every other place it is used.

The rename has to reach the declaration and the Stop call together, or the build breaks. Any other use of the field elsewhere in the project still needs a look. Behaviour stays the same: the timer still stops on ClientNotSetException and the exception is still rethrown. A successful build is the main check. An existing test of the stop-on-missing-client path, if there is one, should keep passing unchanged.